The public duel menu no longer matches the rest of the app. The other menus and states now use the current shared API for services, screen setup, state pushes, user config, the track catalog and elapsed time. This menu still calls the old names, so it does not build with them. It also has a real bug: starting a public duel tags the race as an AI race. The race-finished duel screen decides whether a race was a public duel from its race type, so public duels are not recognised there. The menu should build against the current API and start public duels correctly tagged.

This menu shows the public duel ranking and starts a duel against a chosen ghost. Right now it reads time through `Global.ElapsedTime()` as a method. It gets the user config with `GetUserConfig()` and builds its screen with `InitializeFromView`. It moves to the network transfer state with `Commit<StateNetworkTransfer>()` and reads `EditionDef` from `TrackCatalog`. It reaches the editions section through a bare `AppConfig`. It localizes player names with `Localization.BuildNameStringByPlayerName`. The sibling states have already moved to the current forms: `ServiceLocator.Get<...>`, `PushState<...>`, `SetScreenState(...)`, `OnEnter`/`OnExit`, `HandleMessage` and `TrackCatalog.Edition`. This file has to follow them.

Most of the work is renaming calls to what they now are. `Global.ElapsedTime` becomes a property read, both in the `Ranking` setter and in `RequestSortedRanking`. The throttle logic stays as it is. Setting `Ranking` stamps `_blockLastQueryResponseTime`. A new request goes out only when `Ranking` is null or the difference is greater than `BLOCK_RESQUEST_TIMEOUT`. I keep that comparison exactly as it is, because a first visit with no ranking must always fetch. The two places that set `isErrorMode` on the transfer state and then switch to it now call `PushState<StateNetworkTransfer>()`. Pushing, rather than swapping the state out, matches how the registration state hands off to the transfer state, so control probably returns here when the request finishes. I still need to confirm that this menu's message handling picks the response up after the push.

For the rank labels I move to `Localization.GetOrDefault(rank.Name, rank.Name)`. It passes the raw name as the fallback, so a player nickname that has no localization key still shows as typed. That fallback matters because most entries are real nicknames, not keys. The flag lookup goes through `Configuration.AppConfig.GetSection<XmlAppSectionEditions>()`. When `GetEdition(rank.Country)` returns null, it still falls back to the default flag path.

The behavioural fix is in `StartGame`. It sets `_userConfig.RaceType = RaceType.Ai` even though this is the public duel menu. The race-finished duel state computes `isPublicDuel` from `race.GetRaceType() == RaceType.DUEL_PUBLIC`. From that it picks the "next"/"new"/"replay" button layout, marks the replay as a winner, and decides whether to check friend duels. `GetRaceType` probably reflects the config value set here. If so, a public duel is currently treated as a non-public race, and it only falls into the friend-duel path when `FriendDuelData` happens to be set. Setting `RaceType.DUEL_PUBLIC` matches what that screen expects. I considered leaving the race type and adding a separate flag instead. But the finish screen already keys on the race type, so the right thing is to set it correctly at the source.

`StartGame` keeps reading `GameMode`, `Weather` and the track from `_ghostRank`. It casts the catalog's `Edition` to `XmlGameEdition` as before. If no track matches `_ghostRank.Rank`, `FirstOrDefault` returns null, and that case deserves a look. Other callers of the old names, and `XmlUserConfig`'s `RaceType` handling, still need a check across the project.

A test should pin down four things. After starting a duel from this menu, the user config's race type is `DUEL_PUBLIC`, and the finished screen sets `isPublicDuel`. A second ranking request inside the timeout does not push the transfer state, but a request with no ranking does. An unlocalized nickname renders unchanged in the rank label.